When rows are saved, each description has its field separator characters replaced before the fields are joined. That replacement is hard-coded to a literal tab, while the join uses the class's own separator. If the two ever differ, saved rows split wrongly on reload. They should always match.

When a row is stored, I join its fields with Tab.ToString(). Before that, I trim the description to 180 characters and replace separator characters in it so the row still splits into the right number of fields. That replacement uses the literal string "\t", not the Tab member. Today the two probably hold the same character, so output is likely identical. But nothing ties them together. If someone changes Tab, descriptions could carry the new separator straight into the joined string and shift every later field when the row is read back.

I'll replace Tab with a space, using the char overload of Replace, so sanitising and joining follow one definition. Tab.ToString() suggests Tab is a char, but I still need to confirm that. A test should store a row whose description contains the separator and check that it reloads with all fields in place and the separator turned into a space.